The game scripts are full of redundant conversions. For example, `Application.loadedLevelName`, already a string, has `.ToString()` called on it, and some literals are cast to float for no reason. This noise makes the scene-name checks and GUI code harder to read. Clean them up without changing behaviour.

In `Thond`, the start-up code picks `currentHighScore` by comparing the lower-cased scene name against "thond", "thond_hard" and "thond_medium". It also writes the scene name into `guitextEnd.text`. Every one of these calls `.ToString()` on `Application.loadedLevelName`, which is already a string, so the call only adds clutter. I drop it and keep `.ToLower()`. The comparisons stay case-insensitive, and the mapping to "Easy", "Hard" and "Medium" stays the same.

The same three-way scene check also appears in `HScorePause` and `MenuScript_Pause`, where it chooses the leaderboard ID, so I clean it there too. While I'm at it, I remove other no-op conversions. `(float)48` becomes `48`, which is fine because `screenHeightFactor` makes the product float anyway. `(float)1` and `(float)0` become `1f` and `0f`. The `(long)` cast in `PlayServicesScript` goes; that is probably fine if `score` is already integral, but I still need to check its type. Behaviour should not change, so a quick check that each difficulty loads the right high score and posts to the right leaderboard is enough.